When a user deletes a post from one of the synchronized news folders in Outlook, the deletion never reaches the online account. The post goes to Deleted Items, but the sync data never records it as deleted, so the account keeps showing it. The post may also come back on the next sync. A post the user deletes from a news folder should be reported to the account as deleted. Other posts in the same folder should not be affected.

When the news folder is set, the folder monitor looks up `delItemsFolder`, but it always takes it from `Session.GetDefaultFolder(olFolderDeletedItems)`. Nothing listens to that folder, so a post moved there is never marked deleted in the post sync data. There is a second problem. The news folder can live in a store other than the default one, and then its posts land in that store's own wastebasket, not the session default. `PostManager.WalkCurrentOutlookFolders` already resolves the wastebasket per store through `MapiHelp`'s `GetWasteBasketID`. I'll do the same thing here and fall back to the default Deleted Items when no ID comes back. I'll keep the `Items` collection in a field so the COM event source isn't collected. I'll subscribe to `ItemAdd` on it, and when the news folder is set again I'll unhook the old handler.

The handler should act only on `PostItem`s whose EntryID the sync data already knows. That way unrelated mail dropped into Deleted Items is ignored. It also has to respect `skipFolderEvents`, so that our own moves during sync don't echo back. For known posts it calls `MarkEntryIDDeleted` for the news folder type. One thing still needs a check: I'm assuming the EntryID survives the move within the same store, and I should confirm that. The test should create a news folder with two registered posts, delete one, and assert that `GetDeletedItems` returns exactly that post's ID and not the other.